When the dark flight skill is interrupted, or the caster dies before landing, the global physics gravity the skill changes is not put back, so every other physics object in the scene keeps the altered gravity afterward. The repeated hit loop also keeps firing after an interruption. Gravity should always return to its pre-skill value once the skill ends, and hits should stop when the skill is interrupted.

Right now `Physics.gravity = oldGravity` runs only on the normal landing path. It sits deep inside the block that checks `jump == true` and `IsOnFloor()`, then `Character.IsDied == false`, and it comes after the finish sound. So if the caster dies in mid-air, the restore never runs. The interruption cleanup, which resets `jump`, re-enables the nav agent and sets `useGravity = false`, also leaves gravity alone. Because `Physics.gravity` is global, the altered value leaks into everything else. It is also unclear where `oldGravity` is captured now, so I'll capture it myself at activation, right after `ForceStopAttack`, before anything changes gravity. That fixes which value counts as "before".

I'll restore gravity right where `jump` is cleared, both in the interruption cleanup and at the top of the landing branch, before the died check. That makes it unconditional on both ways out. I'm not adding a single restore in a shared exit, because the two paths are separate and the landing path has other work gated on being alive. Separately, the loop that starts `HitAction_Coroutine` once per second for `currentCountDingDingDing` iterations ignores interruption. I'll check `beInterrupted` at the top of each iteration and `yield break`, so a hit already started may still finish, but no new ones begin. A test should interrupt mid-flight and kill the caster mid-air, then assert that `Physics.gravity` equals its pre-skill value and that no further hit coroutines start.